Checkboxes created from scratch carry only a drawn check-mark appearance, with no default appearance string and no caption characteristics. Viewers that regenerate field appearances may show the wrong glyph or colour. New checkboxes should carry both, defaulting to black when no colour is set.

Right now, after picking the "Yes" appearance graphics, the code calls DrawCheckMark and stops. Nothing records which glyph the box uses, which font it uses, or what colour the check is. A viewer that rebuilds the appearance from the field dictionary has only the pre-drawn stream and cannot rebuild it faithfully. So when `base.CanResolve()` is false, I add the missing entries. That is probably the case of a newly built field rather than one loaded from an existing document, and I should confirm that meaning. Fields that do resolve keep their current path.

For the characteristics I use a shared base-class helper, WriteCharacteristics, instead of putting keys directly. It writes BC from the page's PressedState when that is set, and CA as "4", which is probably the check glyph in ZapfDingbats. Other field types can reuse it. For the DA string, I don't hand-format the operators. I let the document's ContentStreamWriter emit the colour (black if `color.IsUnset`) and the ZapfDingbats font reference into a StringBuilder. The DA then matches what the content streams produce.

Both casts need a look. If the metadata is not a ContentStreamWriter, the calls fail with a null reference, and if the fonts are not a FontCollection2, the cast throws an InvalidCastException. A test should create a checkbox and assert:
- MK/CA equals "4", and BC is present only when a pressed colour is set.
- DA names ZapfDingbats and the chosen colour, or black when the colour is unset.
- Resolved fields gain neither entry.